The purchase tests hard-code the three store product IDs as string literals. If the product configuration in the ElteFenSettings asset changes, the tests drift from it or break. The tests should follow whatever product IDs the settings asset defines, in its order.

Right now PurchaseTests declares NoAds, Hearts and Pack as constants holding literal "com.garnono.pixelshot..." strings. UnknownProductIdIsRefused also passes a made-up literal, "com.garnono.pixelshot.coins". The game reads its products from the ElteFenSettings asset, so these literals duplicate that configuration. Renaming a product there would quietly make the tests disagree with the game. The MenuTests price check has the same problem, and I'll rewrite it to iterate the asset's Products.

I'll read the IDs through GameAssets.Get<ElteFenSettings>("ElteFenSettings").Products[i].ProductId, using indexes 0, 1 and 2. These become static readonly fields, since a const can't hold a computed value. This depends on the asset's order being No Ads, Hearts 10, then the premium pack, so I'll write that assumption in a comment.

For the unknown-ID case I need a string that is certainly not configured. Appending ".coins" to NoAds derives one from real data without hard-coding a prefix, though I should probably check that no configured ID happens to end that way. The test still has to show that "Unknown IAP ID" is raised and that the player state stays at currency 0 and hearts 0.